The test scene exposes the Santa gift box prefab as a public field on LevelScene only so that one board test can clone it and force it into a cell by hand. That test bypasses how the level really places a gift. It should lay the gift out through the level's own square states, and the scene should stop exposing the prefab.

Right now Scenes.Level builds the gift block with Block("Gift", stones, M_ItemType.SantaGift, "hezi_3_XH") and keeps it in scene.Gift. The board's m_Blocks list also reads it from there. The only consumer is AnOpenedGiftBoxFliesNewItemsOntoTheBoard. That test sets FloorPool[0, 0] to SantaGift, instantiates scene.Gift at a made-up position, destroys whatever item was in ItemPool[0, 0], and writes the clone in its place. That skips the board's own setup path, so the test can pass even if the real placement of a gift is broken.

Instead I'll have the test pass an 81-entry m_SquareStates array with states[0] = M_SquareState.SantaGift through the Scenes.Level configurator. After the short Run, it reads the gift straight out of ItemPool[0, 0]. Once nothing outside needs the prefab, Gift comes off LevelScene and becomes a local that still goes into m_Blocks, in the same slot after stone, rope and Book. Book stays public because other code still sets its color and may use it. The test should still check that the cell holds a gift with an "Item" child carrying a SkeletonAnimation. It should also check that opening the gift flies new items onto the board.